When a sapper dies, it frees its path's worker slot even if another sapper holds that slot, so the real worker loses its place. Also, a sapper leaving the tunnel stays marked as under cover. Only a slot's own holder should free it, and exiting the tunnel should clear the under-cover state.

Right now `DeathDetails` calls `workingSappers.Remove(path)` for any sapper on that path. The same thing happens in `EnemyUnit` for every unit with `unitType == 'S'`. When several sappers share a path and a non-working one dies, it wipes the entry for the sapper that is actually working. The next sapper to arrive then becomes a second main worker. The fix is to check first that the dictionary contains `path` and that the stored value is this sapper. In `EnemyUnit` the value to compare is `sapperScript`. I could stop removing the slot entirely, but that would leave a dead worker blocking the path, which the existing comment is there to prevent. `RemoveSapperFromPath` still runs unconditionally.

Separately, `ExitTunnel` sets `baseEnemy.isUnderCover = true` under the comment "Tag unit as underCover". That conflicts with setting `canShoot = true` right after it. It should set the flag to false.

Tests should cover three things. A dead non-holder must leave the slot intact. A dead holder must free it. After `ExitTunnel`, `isUnderCover` must be false.